The registration code uses vague local names. The loop variable that holds each relative registration path is called `temp`. The flag in the path-building method is called `subPackagesDone`, but its real meaning is "at least one parent was registrable". Anyone reading the register, unregister and lookup loops, or the logic that decides whether a package also goes at the top level, has to work out what these names stand for. I want the names to say what they hold, with no change in behaviour. Names in the Group Policy data model code are being tidied the same way.

Three loops use `temp` for each string yielded by `GetRegistrationPaths(package)`: register, unregister, and the later package-data lookup. In register and unregister it is joined to `Root` with a backslash. In the lookup it is appended to a hard-coded literal that repeats Root. So `temp` is always a path relative to Root, and `relativePath` says that directly. In the path generator, `subPackagesDone` is set to true once a parent passes the registrable check. The `continue` skips unregistrable parents before that point. The flag then decides whether the bare `package.Id` is yielded. The comment above it already says it records whether at least one parent was registrable. `subPackagesDone` reads as if sub-packages had been processed, which is misleading, so I'll name it `hasRegistrableParent` to match the comment.

This is a rename only. Every use sits inside its own method, and the loop variables are local to each foreach, so no other code can be affected. I'll keep the `== false` comparison and the string concatenation as they are. Changing them is outside this tidy-up and would blur a pure rename. I need to catch every use in each method, including the Concat calls and the literal concatenation in the lookup, or the build will fail. The duplicated Root literal and its comment also stay as they are. Consolidating them would be a separate change.

Existing behaviour should be unchanged. A useful check is that the relative paths are the same before and after. A package with no registrable parent should give just its ID. A role–group–package chain should give "R\G\P". A non-registrable parent should be skipped, not make the package top-level. Register and unregister should still touch the same keys under Root.